The phone model now separates primary and secondary SIP credentials. When the user-agent settings are built for a phone, the primary username and password must come from the primary credential fields so that the phone registers with the correct account. The secondary credentials are already mapped.

The code that builds CTIMP014User_AgentSETTINGS copies credentials from the phone object. SETTINGS_SEC_PASSWORD and SETTINGS_SEC_USERNAME already read from SecondaryPassword and SecondaryUserName. SETTINGS_PASSWORD and SETTINGS_USERNAME still read from the generic Password and UserName. Since the phone type now calls the main account PrimaryUserName and PrimaryPassword, I am pointing those two settings at the primary properties. That makes the mapping match the secondary pair and follow the new naming.

I do not want to leave the old Password and UserName properties as aliases. That would hide the rename and leave two sources for the same value. I still need to check every other reader of phone.UserName and phone.Password, such as the UI, persistence, and other mappings, and move them over too. A test should build a phone with distinct primary and secondary values and check that each one lands in its matching SETTINGS_ field, not swapped.